In the settings screen, choosing item 1 sets a filter on the 设置 table but does not reload it, so the listed rows stay stale. Also, the rebuilt text of slip prefixes ends with a line break, so saving it adds an empty prefix row. Both should be fixed.

When item 1 is picked, the code opens the "sz" view on 查询表.设置 and sets LoadFilter to the 入库/出库 directions. Setting LoadFilter on its own probably does not refresh the rows already loaded, so the table keeps whatever it held before. I plan to call DataTables("设置").Load() right after setting the filter so the filter takes effect. Item 4 stays as it is.

In the prefix routine, every 单据前缀 from the reader is followed by Chr(13) & Chr(10), so the text box value ends with a newline whenever there is at least one prefix. When that text is split back into rows, the trailing break gives an empty row. Rather than changing the loop to skip the separator on the last pass, I will trim trailing CR and LF characters from the finished string before assigning tb.Value. Adding "" first guards against a Nothing value. One edge case: if there are no prefixes, the value is empty. A test should check that saving unchanged text adds no blank row, and that item 1 shows only 入库/出库 rows.